The analytics service does not build. Its partial files disagree about which outcome enum a parcel carries: some use one set of status names, others another. The insights method also no longer matches the name the service contract probably expects. I want the insights part brought in line with the rest of the service and the domain's courier outcome values. Live and finished parcels should be grouped the same way everywhere. Then the dashboard cards for COD health, stuck parcels and return-watch count the same parcels as the courier and buyer breakdowns.

Right now the insights method, `GetInsightsAsync`, filters consignments by values from `ConsignmentOutcome`. It treats RiderAccepted, InHold and OutForDelivery as live parcels. It treats Delivered, Cancelled, Refused and Returned as terminal. The sibling partials of `FCommerceAnalyticsService` are being moved to `CourierOutcome`. The parcel listing already parses its outcome filter into `CourierOutcome` and its courier filter into `CourierProvider`, so that is the enum the `Outcome` property is expected to have. The insights file is now the odd one out. It probably won't compile against the entity, and its name doesn't follow the `ParcelsAsync`/`BuyersAsync` style the other methods are taking.

The fix is to rename the method to `InsightsAsync` and restate every outcome comparison in `CourierOutcome` terms. The live set becomes Pending, Processing and Shipped. The terminal set becomes Delivered, Cancelled, Refunded and Returned. That is the same terminal grouping the courier breakdown and buyer aggregation are switching to, so the delivery rate means one thing across the dashboard. The return-watch comment that talks about refused parcels has to say refunded, because Refused no longer exists as a category.

I considered keeping `ConsignmentOutcome` and adding a translation layer between the two enums. The rest of the service has committed to one enum on the entity, so a mapping would only add a place for the sets to drift. I also thought about pulling the live and terminal sets into shared expressions. The other partials write them inline inside `GroupBy` projections, and I want those to stay server-side translatable without having to check how EF handles a composed expression inside the aggregate. I'll keep them inline for now and do that cleanup separately.

Some edge cases depend on the sets staying consistent. The stuck-parcel count uses the same live set as `LiveParcels`, which is why the comment can say stuck never exceeds it. Both places have to list exactly Pending, Processing and Shipped. The single-pass aggregate feeds Delivered, Terminal, LiveCod, Collected and Fees. Collected and Fees count only delivered parcels and fall back to 0 through the nullable sums. Return-watch only fires when finished is at least 20 and returned is at least 20% of finished. Refunded and Cancelled parcels inflate finished without inflating returned, and that behaviour should carry over unchanged.

Elsewhere, the interface probably needs the new method name. Any controller or endpoint that calls `GetInsightsAsync` will need updating, which I still need to look for. The other partials need the same enum switch: the courier breakdown drops Lost and Damaged in favour of Cancelled and Refunded, and the buyers aggregation drops `ParcelStatus`. The main partial's `using` also has to point at the Infrastructure persistence namespace.

A test should seed consignments covering each `CourierOutcome` value and check several things:
- Pending, Processing and Shipped count toward LiveParcels and LiveCod.
- Refunded counts as finished but not returned.
- A live parcel ordered more than seven days ago is reported as stuck, while a recent one is not.
- Return-watch appears at 5 returned out of 20 finished and stays absent just below either threshold.
- A delivered parcel's delivery and COD charges land in Fees.